The imports at the top of this file list `GaldeLio.MyriadPlayoutCore6.My.Resources` three times. The duplicates add noise and may draw compiler or analyser warnings about repeated imports. Each namespace should be imported only once, and nothing else about the file should change.

The header imports `GaldeLio.MyriadPlayoutCore6.My.Resources` three times in a row. Only one is needed, so I keep the first and drop the other two. The aliased imports stay exactly as they are: `SearchMediaResults`, `ImportMediaFileParams` and `ImportTransportFileParams`. Repeating a namespace import adds nothing to name resolution. Removing the copies therefore cannot change which symbols bind, and the resource lookups in the file resolve as before.

The same duplicate turns up in other files that reference playout resources, such as the replication partner and the SignalR `ResClient`. Those files are being cleaned the same way. Some of them also carry unrelated edits to `Implements` clauses, which I am not touching here. For this file, the only check is that it builds cleanly and the duplicate-import warning, if any, goes away. No behaviour changes, so a dedicated test adds little; a build is enough to pin it down.